When an update fails partway, for example because a file in the server's list cannot be downloaded, the updater does not say so: it ends as if the update had gone through or was cancelled. Users should instead see a clear failure message with the system name and the error, and be told to start the system again. A cancel request made while files are already being swapped should not leave a half-replaced install.

The completion handler only checks e.Cancelled. If the work method throws, for instance when a download of a listed file fails, the exception ends up in e.Error, e.Cancelled is false, and the handler falls through to its normal branch. That branch probably shows the completion message. I will check e.Error first and show a message that combines Com.SystemName, "のアップデートに失敗しました", e.Error.Message and the request to restart. The cancel branch and the success branch stay as they are. A test that serves a list entry missing on the server should then see the failure text, should not see "完了", and should not find the file locally.

Inside the work method, the step that moves current files to the old folder and the log output at the end call SetProgress(80, e) and SetProgress(100, e). That helper probably also honours a pending cancel. Stopping between moving the old files out and bringing the new ones in would leave the application directory half empty. So once the swap begins, I will report progress straight through backgroundWorker.ReportProgress and let it run to the end. A comment will note that this part must not be cancelled.